The process error-code enum in the Processes actions is named just `E`, with a misspelled summary ("Enumbraiton"). Call sites then need awkward full qualification to stay unambiguous. The enum should have a descriptive name and correct doc text so error codes read clearly everywhere.

Right now the error codes for process activities live in an enum called `E` under the `BelveNex.Plugins.SystemPlugin.Actions.Processes` namespace. In this action's exception list, two of the three process registrations spell out the fully qualified `BelveNex.Plugins.SystemPlugin.Actions.Processes.E`, while the middle one uses `Processes.E`. That inconsistency probably comes from `E` being too generic to reference comfortably. Renaming the enum to `ProcessesError` matches the existing `RunError` style already used a few lines below. It lets every site use the short name. The mix of qualification forms in this file then goes away.

The rename touches every reference. That includes the WMI-based and local service managers' throws (`ProcessNotFound`, `ProcessAccessDenied`, `ProcessError`, `AffinityNotValid`) and the tests that compare `(int)` codes. I will also fix the summary typo. Numeric values must not change, because callers compare codes as ints. The existing tests asserting `ProcessNotFound`, `ProcessError` and `AffinityNotValid` codes should keep passing unchanged in meaning.